The player manager currently loses the player's run state whenever the game restarts, because the current player data lives only in memory. Other systems such as shops, currency helpers and profile code need to spend and add to the single coin balance from outside the manager, but the setter is private. The HUD also needs to read the vehicle's current and maximum health directly from the manager. What I want is for the current player data to persist across sessions, for coins to be one shared and editable balance, and for level progress to respect configurable caps on normal and difficulty levels.

Right now `PlayerManager` keeps `currentData` only as a field. Its `CurrentData` setter just assigns it, and `Awake` never restores it, so everything in `PlayerData` (boosters, health, collected coins) starts empty on each launch. `Coins` already reads and writes PlayerPrefs under `COINS_KEY` with a default of 1000, but the private setter means `PlayerData.MinusCoins` and similar helpers in other code can't change the balance. Those helpers are there to keep a single source of truth.

I'll make the `CurrentData` setter serialize the value with Newtonsoft into PlayerPrefs under `CURRENT_DATA` every time it is assigned. In `Awake` I'll deserialize it back, falling back to "{}" so a first launch still gets a default `PlayerData`, whose field initializers set things like `CurrentHealth = 1000f`. Serializing inside the setter is simpler than adding explicit save calls everywhere. The catch is that mutating fields on the object doesn't trigger a save. Anything that modifies `CurrentData` in place probably needs to reassign it, and I still need to check those call sites. The old `_Scripts` usings go away in favour of Newtonsoft.

I'll open up the `Coins` setter, and add `HpValue` and `HpMax` as pass-throughs to `VehicleHealth` and `CurrentMaxHP`. For level caps I'll add serialized `levelsCount` and `difficultyLevelsCount` and small helpers that return the level when it is within the cap (≤) and null otherwise. The level-advance path should then use them to wrap. Tests should check three things. First, coin changes from each entry point land in one PlayerPrefs balance and the current-data key exists after startup. Second, with caps set small, repeated `IncreaseLevelsComplete` calls wrap as expected and clear the checkpoint. Third, `HpValue` reflects damage.